The employee query for the monthly subsidy write-off splices the year and quarter directly into its "not already written" filter on Pay_MonthWriteBill. I want those values passed as typed query parameters instead, so the filter gets proper integer values and behaves the same for every period.

The query joins h_v_K3_Employee to a grouped sum of Pay_MonthSubsidyEntryBill for iYear and iQuarter. It then drops employees that already have a row in Pay_MonthWriteBill with hwriteflag=1 for that year and period. Today the NOT EXISTS clause builds its text by appending iYear and iQuarter to the string. That means the SQL text changes for every period, and the values reach the server as literal text rather than as typed values. I plan to refer to @HYear and @HPeriod inside that clause and pass two SqlParameter objects after the table name "h_v_K3_Employee". The extra arguments only work if the data-access helper that builds dsEmployee has an overload that accepts trailing SqlParameter values, so I need to check that first. If it has none, I have to add one.

The grouped subquery above the clause still concatenates iYear and iQuarter. It needs a look so that both halves of the query are handled the same way. A test should run this for a period where some employees already have hwriteflag=1. It should confirm those employees are left out, that employees whose write rows are in other periods still appear, and that the HMoney totals match.